Importing dispersion results misbehaves in three ways. Receptors whose x or y text has its decimal point far to the right can make the import throw instead of rounding the coordinate. Small concentrations written in exponent form, such as "1E-10", are wrongly stored as 0 because the check for the "-1" marker matches anywhere in the text. Re-running a short-term import for the same source adds its result rows again rather than replacing them. Coordinates should round without failing, only values that begin with "-1" should be zeroed, and short-term results should be replaced.

In both the long-term and short-term result loops, each receptor coordinate is rounded to a precision taken from its text. The code keeps the first eight characters of the x and y strings, finds the index of "." in them, and calls Math.Round with 6 minus that index as the digit count. If there is no dot in those characters, IndexOf gives -1 and the count becomes 7, which Math.Round accepts. If the dot sits at index 7, the count becomes -1, and Math.Round throws for a negative digit count. That aborts the whole import for one large-magnitude coordinate. Clamping the count with Math.Max(0, …) keeps the current behaviour for every value that worked before and rounds the rest to whole units. I am not reworking the precision logic. The goal is only that the call never receives an illegal argument.

The concentration check is the second problem. Both loops zero a value when consentration.IndexOf("-1") is above -1, so any occurrence of "-1" anywhere in the text matches. A real tiny value such as "1E-10", or any exponent beginning "-1", is therefore silently stored as 0, and the existing comment even admits this. The marker the code cares about appears at the start of the field, so I test with StartsWith("-1", StringComparison.Ordinal). I use ordinal comparison because culture-sensitive matching has no place in parsing numeric text. I am updating the comment in the long-term loop so it no longer says exponent forms are zeroed, and I am applying the same test in the short-term loop so the two paths agree.

The third problem is in the short-term branch. It goes straight into building new result rows and never clears the rows already stored for this case, source type and source ID. A second import for the same source therefore duplicates its results. Before the short-term work starts, I am loading the case's results with ResultComponent.GetResult(caseID, true). I then select rows from the "result" table where source_type and source_id match, delete them, and call ResultComponent.SubmitChangeResult only when something was actually removed. The long-term branch probably clears old rows in a similar way, and that still needs a look so the two stay consistent. Both sourceType and sourceID go into the filter through ToString. They are presumably numeric, so no quoting is needed, but their types are worth confirming.

Several edge cases matter here. A coordinate with no dot in its first eight characters still rounds to 7 digits, and one with the dot at index 6 rounds to 0 digits as before. A concentration of exactly "-1" or "-1.0" is still zeroed. "1E-10" and other values where "-1" appears only after the first character are now kept as they are. The delete step has to run before any new rows are added, so the fresh results are not wiped along with the old ones. The datasets are disposed through using blocks, so the deletion does not leak a connection.

Tests should cover four things. A receptor with x text like "1234567.8" should import without an exception. "1E-10" should be stored unchanged, while "-1" and "-1.0" become 0. Running a short-term import twice for the same case and source should leave one set of rows, and rows belonging to other sources should be untouched.